Short fly and walk moves can slip through a blocked cell. When a move spans only a cell or two, the intermediate cells are not checked and only the destination is tested. Both kinds of move should test every cell they cross. Separately, looking up the walk marker for a position outside the map should not fail.

The fly check and the move check both step from `srcPos` toward `dstPos`. Each keeps looping only while `moveDistance > mGridSize` and the remaining distance is more than 0.1. The first step `vs` is probably about one cell from the source. Floating-point error can leave that distance at or just under `mGridSize`, and then the loop body never runs. `IsValidForFly` / `IsValidForMove` are then skipped on the intermediate cells, so only the destination gets tested. The comment above the fly loop says the walk test behaves differently, but the move loop uses the same `mGridSize` comparison. I'll compare both loops against `mGridSize - 0.1f`, which gives a tolerance that still stops before the destination. I'll also rewrite the comment so it matches the code. A test should move just over one cell across a blocked cell and expect the move to be rejected, for both fly and walk.

The marker lookup shifts x and z by the half data width and height, then indexes `MainWalkMarker` with no bounds check. A position off the map would index out of range. I'll guard it with `IsExceedIndex` and return whatever `result` already holds. Callers should still be checked to confirm they handle that default, and a test should query a point outside the grid.